If the player changes form on the frame just before opening the pause menu, the new form's song never starts after play resumes. The old music keeps playing. The recorded current song can also drift from what is actually audible, including the menu song at startup. After unpausing, the music should match the player's current form, and the recorded current song should always be the one playing.

Right now `oldform = form` runs at the end of every update, whatever the menu state. The form comparison earlier in the update probably runs only during open play. So a form change made one frame before a pause gets copied into `oldform` while the menu is open, and the change is lost. When play resumes, nothing looks different and the form song never starts. A second problem: the startup code calls `MediaPlayer.Play(menu)` directly, so `playedmusic` is never set to the menu song. A third: `PlaySong` is reached from both the form switch thread and the game thread. Without ordering, one thread can set `playedmusic` while the other's `Play` call wins, leaving the record wrong.

I will update `oldform` only when `Menu.State` and `Menu.PreviousState` are both closed, which should match the frames that run the check. I will wrap the record-then-play step in `PlaySong` in a lock, and send the startup menu song through `PlaySong`. Keeping `playedmusic` set before `Play` still means a failed start is not retried every frame.

The test should force a slug-to-human change, pause and unpause, let some frames and the switch thread run, then assert that `playedmusic` is `form2`.